The invite-sending screen crashes when it is opened a second time, or restored, without a fresh invite business object placed in the shared slot. It should close quietly in that case and not crash, so users never see an error.

Right now OnCreate reads SharedObjects.InviteBL, casts it to Blinvite, clears the slot, and calls InviteBL.AddView(this) straight away. The slot is consumed once. If the activity is created again without anyone setting it (a relaunch, or probably the system recreating the activity after process death), InviteBL is null. Casting null to a reference type succeeds, so the actual failure is a NullReferenceException at AddView. The doc comment already admits this failure.

I don't want to rebuild a Blinvite here, because this screen has no data to build one from. So after reading and clearing the slot, I check for null, call Finish() and return before AddView or any later setup runs. I also update the summary comment so it says the screen closes rather than fails. A test should start the activity with the slot empty and check that it finishes without throwing. With the slot filled, it should check that AddView still runs as before.